Two hero-state bugs need fixing. First, when a hero carrying a quest item takes a lethal hit, the item vanishes instead of being dropped on the cell where the hero fell, so a quest can become impossible to finish. Second, the first hero loses a negative mode, such as still choosing its class, when the party enters a later dungeon, although the other heroes keep theirs. Both should behave consistently, with tests covering each case.

In HitPlayer, the lethal branch resets the hero's stats (Scrolls, Books, Torches, Multishot, Shield and so on). P.QuestItem is set to 0 in that same block. Further down, the code that should drop the quest item writes P.QuestItem+1 into gameBoard[P.x,P.y].Middle and then clears it. That code probably runs only when QuestItem is non-zero, so because the value is already zeroed, nothing is ever dropped. I will take the early reset out of the stat block and clear QuestItem unconditionally after the drop code. That way the drop sees the real value, and the hero still ends up with no item whether or not it carried one.

In the dungeon transition, the first hero (pp3) keeps Modus 5. Any other value is set to 0 when Modus >= 0 or Dungeon > 0. The effect is that a negative Modus survives only on the first dungeon, while the other heroes keep a negative Modus every time. I will drop the Dungeon > 0 clause so that only non-negative modes are reset, and I will update the comment to match.

For tests, the lethal-hit case has to run in entering mode so the hero is in the dungeon, because the start cells are cleared when a hero is shown again and that would wipe the dropped tile. I set Power to 1, QuestItem to 40, and hit for 5. The test checks that QuestItem is 0 and that the Middle tile at the hero's cell is 41. In the existing next-dungeon test, I set player 0's Modus to -2 before the transition and check that it stays -2 while player 1 ends at 0.